When the main window is built by a host process other than the app's own executable, such as a test runner, it cannot find data/Presets.xml. The presets should be found next to the application's own assembly so the window starts and lists its categories wherever it runs.

Today the constructor of Main builds the presets path from AppDomain.CurrentDomain.BaseDirectory plus "data" and "Presets.xml". That is the base folder of whatever process hosts the domain. When the app is launched normally, it is the executable's folder. When a test harness creates Main directly, the base folder is probably the runner's own folder. The preset file is then missing, and PresetCollection.Load fails or returns nothing useful. The next line, which reads presetCollection.Categories[0], depends on that load. I will instead take the directory of typeof(Main).Assembly.Location. That follows the assembly that holds the presets' owner, whatever the process is.

One edge case is shadow-copying. There, Location points at the copy's folder, and the data folder probably has to be present there too, which still needs a look at the test setup. A test should start the window with fresh settings and check that the category combo box lists "Original formats", "MP3 audio" and "MP4 video". It should also check that the selected preset is "MP4 1080p". Other places that use BaseDirectory for data files may need the same treatment.